Several of the threaded USB hub query wrappers, such as the WiFi scan, the Redpine region and firmware upgrades, and the hub upgrade, store the HubConfiguration call's result in a local and then return it on the next line. The extra variable and blank lines add noise. I want these methods to return the call's result directly, with unchanged behaviour, so the wrappers read uniformly.

Each Query override here calls one static HubConfiguration method (ScanNetworks, SetRedpineRegion, UpgradeRedpineModule, PerformHubUpgrade) with fields from the query object. It assigns the value to a local named result and returns it untouched. The local is never inspected, logged or changed, so it adds nothing. The return types are already spelled out in the method signatures (WiFi_scan_t_status, int, UpgradeStatus), so the local's declared type is redundant too. I'm returning each call expression directly instead of, say, converting the bodies to expression-bodied members. That keeps the block style the rest of these wrapper classes use and keeps the edit small.

The same pattern sits in the HubConfiguration helper that writes the hub serial number. It builds StringBuilder arguments for writeHUBSerialNumber and returns the result through a var local. I'll collapse that the same way. Its early return of -1 when serial_num is not 12 characters stays exactly as it is. Nothing here changes argument order, evaluation order or exception behaviour, because each call was already the only expression before the return. So no caller or test should need to change. Any existing tests of these wrappers should keep passing as they are. If coverage is thin, a test could pin down that each wrapper passes comname and the second field through and returns the hub call's value unchanged.